The module startup and shutdown code in Module1 is hard to read and maintain. Many of its members have short names like dj, dl, dq, dm, et, eu, ik, jg and kc that say nothing about their role. The namespace is just `b`. The members that hold the lock guarding the exit-callback lists are named after "fiber", which does not fit what they are for. Anyone tracing how a process or appdomain is initialized or torn down has to work out each name first. I want descriptive names throughout, with runtime behaviour left exactly as it is.

Module1 runs CRT-style startup and teardown. ShouldRunStartup checks two opaque predicates, ik() and il(), against the flags dj and dl and the native startup state. RunProcessExitCleanup clears dj, dl and dq and calls _cexit when dq is set. The unload paths decrement dm with Interlocked and call jg() when it reaches zero. The exit-list setup stores an encoded allocation into eu and ev and sets et to 32. The logic is fine, but reading it means holding a private glossary in my head. The "fiber" members are worse than opaque: fiberHandle holds a GCHandle to a plain object, fiberRefCount counts its users, and ke() frees it. The tests already call this the exit lock ("its exit lock is gone", AllocateLockHandle), so the current name is actively misleading.

The fix is a pure rename. The flags become isProcessInitialized, isNativeInitialized and isNativeInitializedByModule. dm becomes appDomainCount. ik/il become NeedsProcessStartup/NeedsNativeStartup, and io, jd and jg become InitializeProcess, InitializeAppDomain and UninitializeProcess. The lock members become exitLockHandle, exitLockRefCount, GetExitLockHandle, HasExitLock, EnsureExitLock, TryEnsureExitLock, DecrementExitLockRef, GetExitLockObject, SetExitLockObject and FreeExitLock. For eu, ev and et I'll use __onexitbegin_m, __onexitend_m and __exit_list_size, so they match the existing __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. The namespace `b` becomes CrtImplementationDetails, which describes what lives there.

I considered leaving the fields alone and adding well-named wrapper properties, but that does not work here. appDomainCount is passed by ref to Interlocked.Increment and Decrement, which needs a real field. The handle and counter fields carry [FixedAddressValueType], so they too must stay fields. Aliases would also leave two names for one thing, which is the confusion I'm trying to remove. Renaming in place is simpler and keeps the types and attributes as they are.

The main risk is changing behaviour by accident. Every expression has to keep its exact shape, including the `? true : false` in ShouldRunStartup, the order of clearing flags in RunProcessExitCleanup, the 128-byte AllocHGlobal with the 32u size, and the post-decrement check in DecrementExitLockRef. The error text in ReportAppDomainInitFailure must stay byte-for-byte, because a test compares it. I also need to avoid name collisions. isInitialized already exists, so the new flag names must stay distinct from it, and __exit_list_size must not clash with anything already declared.

This file is not the whole change. The declarations of the renamed flags, the counter, the exit-list fields and the helper methods probably sit in other parts of the partial class Module1. The namespace declaration and __enative_startup_state also live elsewhere, and every `using b;` has to change. The test file imports the namespace and reads Module1 fields directly, so it moves along with everything else. I still need to check for any other callers of the old names, for example reflection lookups by string, since the compiler won't catch those.

For tests, the existing StartupTests already pin down the right things, and they only need the new names. AssertStarted should still see appDomainCount at 1, __exit_list_size at 32, exitLockRefCount at 2 and ShouldRunStartup false. After two OnAppDomainUnload calls, the counts should drop to zero, exitLockHandle should be null and startup should be needed again. The failure path should still raise ModuleLoadException with the same message, and it should leave appDomainCount at 0 when exitLockHandle points into another domain. If all of that passes unchanged, the rename has preserved behaviour.